SetTime in MessageItemNewView is hard to read. Its locals are called text through text6, so the hour, minute and second pieces of the zero-padded time string are not told apart, and a reader has to trace each one to see what it holds. I want the method to read clearly when someone maintains it, with the displayed date and time output left exactly as it is.

SetTime turns mTime into a DateTime through TimeFormatHelper.GetDateTimeFrom1970Ticks. For each of hour, minute and second it puts a "0" in front when the value is below 10 and joins the value on. It then sets dateTime_lbl to year/month/day and dayTime_lbl to the three padded parts joined with ":". The logic works. The trouble is the naming: text, text3 and text5 hold the finished hour, minute and second strings, and text2, text4 and text6 are just copies of the prefix. The int local called hour is also reused to hold the minute and then the second.

I'm keeping this as a rename only: hourText, minuteText and secondText for the results, and hourPrefix, minutePrefix and secondPrefix for the copied prefixes. I could rewrite it with a "00" format string, or drop the prefix copies and the reused hour variable. That would be tidier, but it changes the form of the code, and I want the behaviour to clearly stay the same. I'm leaving the reused hour variable alone for the same reason. Nothing outside this method uses these locals. A small test could check that a time with single-digit hour, minute and second shows as "0H:0M:0S" and a time with two-digit values shows unpadded.